When the Regular Return Annexure is opened from the menu and a return is picked in Browse, the main toolbar does not seem to offer Edit and Delete for it, so the user cannot change or remove the return they just selected. Picking a return should bring the toolbar back to its browse state. I also want a test that drives this the way a user does, through the menu, the Browse list and the toolbar buttons.

MDIMain's toolbar handler calls the command on the active Itest child and then switches the buttons itself. Add and Edit turn Save and Cancel on. An accepted Save (SaveFlag 1) or an undeclined Cancel brings Add, Edit, Delete, Find and Browse back. A pick made in the Browse window goes through the form's ReturnRecord, though, not through a toolbar button, so nothing resets the toolbar after it. Edit and Delete probably stay off. The simplest fix is for the form's ReturnRecord override to call ToolBarBrowse on its MDI parent after the base ReturnRecord has loaded the record. Teaching the browse window about the toolbar would be the other route, but that would touch every form that browses.

Two nearby conditions need tightening while I am in the handler. SaveFlag can be left at 1 from an earlier save, so a Save the form refuses would still switch the toolbar. I clear it before the command runs. A blocked Add should also leave the toolbar as it was, so Add only switches it when the status is not "Block".

For the test, I move the enabled-button helper into TestSupport so the audit tests share it. The new test saves two returns with different periods, closes the seed form and reopens the annexure from the menu. It presses Browse, double-clicks the first row and presses Edit, which must be enabled. It adds a J1 line and saves, then checks that RegReturnJ1 holds the TIN under the first return's id. It then picks the second row and presses Delete, and asserts that only the first return's id is left in RegReturnAnn.